On purchase order details where tax is included in the discounted amount (the AfterDiscount case), the calculated TaxAmount comes out with the wrong sign. A 15% tax on a tax-inclusive 115 is stored as -15 instead of 15. This breaks totals and reports, and it forces the code that derives a percentage back from an existing TaxAmount to rely on that negative sign. Tax amounts should be positive for positive tax rates. Separately, an HTTP request failure during the lookup in the same class should be reported as a failure, not silently ignored.

In both places where TaxAmount is computed from TaxPercentage for tax-included amounts, the code divides the net amount (Amount minus DiscountAmount) by the factor TaxPercentage/100 + 1 and then subtracts the net amount. For any positive rate, the divided value is smaller than the net amount, so the result is negative. I am reversing the subtraction to net minus net divided by the factor. That gives the tax actually contained in the amount: 115 at 15% becomes 115 − 100 = 15. The guard for a zero factor stays as it is, so a −100% rate still yields 0. Both occurrences have to change together, or the two paths will disagree.

The branch that derives TaxPercentage from a non-zero local taxAmount keeps its formula, (net / taxAmount) − 1. Its comment currently describes a negative existing TaxAmount producing a negative percentage, and that description no longer matches. I'm rewriting the example so that TaxAmount 15 leads to taxAmount 100 and a ratio of 115/100 − 1, which is 15%. I still need to check where taxAmount is computed, to confirm it now works out to net minus a positive TaxAmount. Stored records with negative TaxAmount values would probably need recalculating.

The catch for HttpRequestException is empty, so execution falls through to whatever follows the try block. Returning false there makes a network failure an explicit failure, the way the caller presumably expects. The other exception handler is untouched.

Tests should cover three cases: amount 115, discount 0 and 15% gives TaxAmount 15; a round trip from TaxAmount back to 15%; and −100% gives 0.